The kiosk's data layer ignores several things the DTA catalogue import now provides. A ticket's more-infos, such as a required photo, are never found, so the machine cannot ask for them. Sale authorization only checks that the ticket is valid and ignores its sale start and end dates, so tickets can be sold outside their sale period. Labels for customer types, product types, units, validities and tickets come out in one language whatever language is asked for. The machine should respect the imported sale dates, more-infos and per-language labels.

Right now the ticket class in GData is thin in three places. FindFirstLinkMoreInfoInPG and FindNextLinkMoreInfoInPG both just return False, and the doc comment says more-infos are not part of this inventory. ValidateSale ignores its date argument and returns Valid.Value. GDataProxy.Label runs the caller's SQL against the inventory row and treats that one Label column as the label for every language, so the lang parameter passed to every FindBestLabel is thrown away. The import now also copies MoreInfo and Label tables, so the data exists and the code simply does not read it.

For sale dates I give the ticket two GBDate properties, SaleStartDate and SaleEndDate, and fill them in the constructor from the recordset, next to SaleValidityRule. That assumes the Ticket table has those columns. That still needs a look in the schema the import writes to, because rs.Fields will fail on a missing column. ValidateSale keeps the Valid check first. Then it rejects a date before the start and accepts a date up to and including the end. Both comparisons use .Date, so the time of day does not matter. A null date at either end leaves that end open, which also keeps tickets without sale dates behaving as they do today.

For more-infos the two methods form a first/next cursor, so I keep the state on the ticket instance. The first call reads all MoreInfo rows for the company, price group and ticket, ordered by SortOrder, into a list of dictionaries. It resets the index and then hands off to the next call. I copy the rows into memory instead of holding the DAO recordset open, the same way the link rows are kept. Each next call fills mi.Code, mi.MIType, visible and mandatory, and sets active to True when a caller passes it, since imported more-infos carry no active flag. If the cursor was never started, or it is exhausted, the call returns False. The lastAct and lastTerm arguments stay unused.

For labels I widen GDataProxy.Label to take a kind, a code and the language. It first looks in the Label table by company (values(0)), kind, code and language code. If there is no row there, or the label is empty, it falls back to the caller's own SQL, so the old single label still works. Language codes are fr, de, it, and en for anything else. Every FindBestLabel caller has to pass its kind and code. Validity has no single code, so I key it as unit code and usage joined with "|". The import must write that same key, and this still needs checking. The ticket also gets its own per-language label lookup that returns the plain Label when nothing better exists.

FindAllLinkTicketsInPG gets rewritten as an explicit loop in place of the LINQ Select, matching how the import code now builds its rows. Its behaviour is unchanged.

Tests should pin down several things. ValidateSale must be true on the start day and the end day, false the day before the start and the day after the end, and true with no dates. A ticket with a photo more-info must yield it once and then return False. A ticket with no more-infos must return False straight away. Labels must come back in German when a German row exists, fall back to the row label when it does not, and work for a Validity usage.